When run results are upserted for two different shows, the one with the same class, go and list label, the later show's result can overwrite or merge into the earlier show's cloud record. Results from different shows should stay separate so each show keeps its own standings.

The writer that upserts HSIndividualResult and HSTopResult builds its lookup keys from classId, goCd and the list label, plus backNo where the class uses it. Nothing in that key set identifies the show. So a second show whose "Straight Run" or "Class Finals" lines up with the first show's matches the first show's existing cloud object, and it updates that object instead of creating its own. The natural fix is to put srcShowDb_showId, taken from mainEventCloudGuid, into keyValues. Then the match is scoped to one show, and the class/go/list keys still work inside that show. I would rather not try to filter the matches after the lookup.

For the test, I extend the existing upsert scenario. After the first show's results, I send the same straight run and finals results under a fresh Cloud.NewShowKey(). The lookups that use Single() on the original showKey must still find exactly one record with the first show's values, and that pins down that the two shows do not collide.